The recovery test that simulates plugging in a phone is flaky. It sometimes plugs the phone in before the connection search has started listening for new connections. The search then never sees the phone, and the test times out waiting for it to be found. The test should plug the phone in only after the search is ready, so it passes reliably.

Right now the helper calls recovery.FindConnection(connection) and straight away invokes plugIn. FindConnection probably starts its search asynchronously. So the simulated phone can arrive before the search subscribes to ConnectionAdded on engine.ConnectionSelection. That event only reports connections added after someone listens, so an early arrival is missed and found.Wait runs out its 30 seconds. A fixed sleep would only make the race less likely. What I need is to wait until a new handler is actually attached.

There is no public hook for that. So I read the private ConnectionAdded field of ConnectionSelection by reflection and count its invocation list, treating null as zero. I take that count before FindConnection. When plugIn is present, I SpinWait until the count goes above it, bounded at 30 seconds, and assert that this succeeds before plugging in. The snapshot matters because handlers may already be attached beforehand. When plugIn is null the count is still taken, but nothing waits. This depends on the field name, so it still needs a check that ConnectionAdded really is a field-backed event.